The interrupt panel for the PF0300 has no place to show what is happening. It gives no sign that the interrupt line is being polled, and it has no running record of register traffic or events. The switcher and linear-regulator panels are getting a small log area. The interrupt panel should get the same, along with a small indicator that shows interrupt polling activity. The host application needs to reach both from outside the panel so it can drive them. That lets a user follow activity on the interrupt page without needing a debugger.

Right now the interrupt functional panel, PF0300_INT_FUNC, shows INTB as a coloured LED and a "HIGH"/"LOW" text label (lblINTBled, lblINTBstate). Both are private designer fields. Nothing on the panel tells the user that a poll cycle is running, and the panel has no log. The other functional panels are gaining a ListBox called lbxLog, and on the LIN panel it is declared public. The interrupt panel should match, so that whatever code writes log lines can use the same member name on every panel.

I will add two designer controls. The first is ledINTpoll, a 15×15 Label with a DarkGreen back colour, used as a poll-activity LED. The second is lbxLog, a short ListBox placed to the right of the LED near the top of the form. I considered reusing lblINTBled for poll activity, but it already reports the INTB pin level, and giving it a second job would make its colour ambiguous. A separate LED keeps the two meanings apart. Both new fields are public, because the owning application, not the panel, decides when to blink the LED and what to log. They get new tab indices, 215 and 216, and are added to Controls ahead of the existing labels.

The panel's position and size numbers are guesses against the current layout, so I still need to check that nothing overlaps on screen. The code that toggles ledINTpoll and appends to lbxLog lives elsewhere and also needs a look. Tests should keep pinning down the register behaviour: Register_Write shows bits and reads back, the VLDO3 sense bit stays separate from its mask, and clicking a bit raises its event. Those tests also check that adding the new controls did not disturb the existing bit controls.